The code has redundant casts that add noise. Examples are casting a literal 4 to ushort when calling getReadValue, casting Convert.ToByte's result to byte, and casting a value that is already ushort to ushort. This is a cleanup that should leave behaviour unchanged.

In getDevInfo and getDevInfot, the register count passed to DoHelper.getReadValue is written as (ushort)4. The call reads 4 registers starting at 210 with the device address cast to byte. If the matching parameter is ushort, the constant 4 converts implicitly, so the cast does nothing. I still need to check that getReadValue has no overload that would bind differently once the cast is gone, for example an int versus ushort overload. If one exists, removing the cast would change which method is called. The (byte) casts on the address stay, because int to byte is a narrowing conversion.

The same cleanup applies elsewhere. Convert.ToByte already returns byte. okValue[0] is probably ushort[], which is what getReadValue returns, so assigning it to tb_port.Value needs no cast. A test should confirm that the device-info read still asks for exactly 4 registers at 210. The hex-string parsing should produce the same bytes as before.